When an existing metadata config is updated and its definition carries a null, empty or whitespace-only Key, the update treats that as a rename and can leave a config with no usable key. Such updates should be rejected with a clear error, since later lookups by key depend on it.

UpdateConfig looks up the existing config by the key passed in. When def.Key differs from existing.Key, it treats that as a rename. The only check is that no other config already uses the new key, and then the whole definition is reserialized. A definition whose Key is missing or blank, for example one deserialized from JSON without a Key, passes that check as long as no config is stored under that blank key. The config is then renamed to nothing. I think the cleanest fix is a guard inside the rename branch, using string.IsNullOrWhiteSpace on def.Key. It throws in the same style and message format as the "already in use" error, and it runs before the database query.

The guard belongs in the rename branch, not at the top of the method. That way it runs only when the key actually changes; when def.Key equals existing.Key the branch is skipped. The doc comment should also say that the new key must be non-blank. A test should pin down that updating a config with an empty or whitespace Key throws and leaves the stored key unchanged.